The Hub window code-behind has some confusing names that make it harder to read and maintain. The popup placement callback stores its vertical offset in a variable with an awkward prefixed name. The balloon-tip click handler calls the sender `btn` even though it is a notify icon, not a button. The startup method has the stuttering name `SetWindowWindowState`. Elsewhere in the Hub there is a misspelled "Boalloon" method name. The names should say what they hold or do, with no change in behaviour, so future readers aren't misled.

The window code-behind works but reads badly in several spots. In the FAQ popup's `CustomPopupPlacementCallback`, a local is named `fAQPopVerticalOffset`. It is set to 0, or to 120 minus the popup height when the height is over 120. Both placements then use it: right of the target, and the fallback at negative popup width. The callback already belongs to `popupFAQ`, so the prefix adds nothing, and `verticalOffset` says enough. In `NotifyIcon_BalloonTipClicked`, the sender is cast to `System.Windows.Forms.NotifyIcon` but stored in `btn`, which suggests a button. I'll call it `clickedIcon`. The method run after `viewModel.Refresh()` in startup, `SetWindowWindowState`, has a doubled word. It reads the stored `windowState` string, starting with the "Minimized" case. `ApplyStartupWindowState` describes that better.

These are pure renames of locals and one private method, so nothing outside the class is affected. The private method has two mentions to update: its declaration and the call site. I'll check with a search that nothing else references it. The balloon-tip condition must stay the same: null checks on the icon and its `Tag`, then a comparison against `HubConsts.BalloonTipUpgradeTag` using `StringComparison.CurrentCultureIgnoreCase`. Only the variable name changes. The placement math must stay the same too, including the 120 threshold and the order of the two placements.

In the same sweep, another Hub file has a private method misspelled `ShowUpgradeBoalloonTip`, called from `OnInstallerAvailableChanged`. I'll rename both the method and that call to `ShowUpgradeBalloonTip`. Since behaviour doesn't change, no new tests are needed. A successful build plus the existing tests should be enough. If there is coverage for the popup placement or the upgrade balloon click, it should still pass unchanged.